The tests cover stock movements made in the back office, but nothing checks the handheld scan-session work (N29). That work covers an adjustment entry filled from a terminal and then posted through the API, a size quantity set from the terminal, an API call on an entry that does not exist, and the in-store shelf-price scan with its session closing. Regressions in these paths would go unnoticed. I want tests that pin each of these behaviours. The test stock fixture should also give every size code enough data for these services to resolve it.

The test class already builds a small stock: a store, a colour (Critmod), articles per size, and a code row with a critcode row for each size. That critcode insert fills only no_critcode, no_code, no_critmod and no_libtaille. The scan services will need to map a scanned code back to a size. They probably go through no_dispotaille for that, so I will fill it with t + 1 for each size. I still need to check which column the resolution actually reads. The existing tests only insert rows, so adding a value should not disturb them, though I will rerun them to be sure.

The scan services do not take a business context alone. They expect an API context plus the session the web-service host keeps for a handheld. Rather than mocking, I will write a small sealed class implementing norteRo.Metier.IWebServiceSession. It keeps its data in a dictionary, setting null removes a key, and it returns a fixed unified ID and profile. That way a session can carry state between calls, which the shelf-price test needs when the same session object is passed to ScanCommandes and then to ScanCloture. The API context is a ContexteReplicateur built on the environment with a fresh ProgressTraitment.

Two helpers keep the tests readable. One creates and saves a MetierBarre entry of a given type for the store and returns NoBarreEnt. The other reloads the entry with LoadFromBarreEnt and adds scanned codes with quantities, the way the OPN download would.

For the adjustment path, I scan two of T1 and one of T2 into an Ajutement entry, then call MajApi. I will take the newest entmvt with lines for the store and assert four things: it is of type Ajustement, it is Validee, its detmvt quantities match the scans per article, and no barrecode row is left with qte different from qtemaj.

For SetBarreCode, the rule is one line per size. I scan T1 twice, so two rows exist, then set T1 to 4. The total must be 4, only one row may be non-zero, and the row count stays at 2, since the older row is zeroed rather than deleted. A call with a code that matches no size ("0000424242") must change nothing, so the same three counts cover it. For the error path, MajApi on a number that cannot exist must throw, and the message must contain that number so an operator can tell which entry failed.

The shelf-price test needs a draft left by an earlier scan. I will insert the rows directly: an INVENTAIRE_EDS entmvt tagged 'chgpv' with maj -1, dated current_date, labelled 'Saisie par Rayonnage', plus a ligmvt for the colour. Then I send "chgpv" with the T1 code, the price 19.90 and the store. The movement must still be Brouillon, and the small article's detmvt must carry pv 19.90. ScanCloture must then return a list containing the draft, and the first movement in that list must no longer be Brouillon. The test only pins the price, because the quantity being the stock depends on the stock set up. Whether the service finds the draft or makes a new one is worth watching, which is why I assert that the draft number is in the closed list.